The web service class that implements ITontinewebClasse is spread over several source files, but each file declares it as its own complete class with its own copy of the same fields. The files cannot build together into one service, so the service cannot be created as a single object, for example from a test that calls its methods directly. All the methods should belong to one service class that builds cleanly, and each method should behave as it does today.

Right now this file, and at least two others, each declare `public class TontinewebClasse : ITontinewebClasse` in the TontineMobile.WCF namespace. Each also declares a `clsTontinewebWSBLL` field and a `clsDonnee` property. Declaring the same type several times will not compile. The fix the code points to is to mark every declaration `partial`. That is cheaper than moving hundreds of methods into one file, and it keeps the current grouping by topic. Once the pieces are partial, the repeated members become duplicates in one type, so I drop them from this file and the others. They probably need to live once in a single spot, which I still have to check. In this file, the methods build their own local `clsTontinewebWSBLL`, so they do not rely on the field.

Joining the pieces can bring in name clashes. In this file, the unqualified `clsDate.ClasseDate.pvgTestSiDate1` calls probably become ambiguous, or resolve to the wrong type, once this file is compiled alongside the TontineMobile types. So I fully qualify them as `WEB.WSTOOLS.clsDate` to keep the date check exactly as it is. Another piece drops `using System.Web.Mvc`, probably for a similar collision. I also need to make sure no two pieces define a method with the same signature. A test should construct `new TontinewebClasse()` and call methods from different pieces. It should check that an invalid DATEJOURNEE still produces the same error result.